In the character list setup loop, the local that holds each icon's CharacterIcon component is named `index`. The name reads like an integer, which is confusing next to the loop counter and the SetIndex call. Rename it so the code says what the variable actually holds.

In the loop that builds the character grid, I instantiate `_characterIconPrefab`, parent it under `_grid`, and then fetch its CharacterIcon component into a local called `index`. That local then gets `SetIndex(i)`, has `onClickIcon` set to `OnClickCharaIcon`, and is added to `_characterIcons`. Calling a component reference `index` in a loop that already uses `i` as the index makes `index.SetIndex(i)` look like it operates on a number. Renaming it to `characterIcon` matches the type and the list it goes into.

This is a pure rename of a local inside one loop body. It doesn't change behaviour: the same component is configured the same way, and `UpdateView()` runs afterward as before. I'm making the same kind of cleanup in GAManager, where `child` becomes `manager`. There is nothing new for a test to pin down. The build compiling and the grid still populating with clickable icons is enough.